The scripts that handle taps and drags on menu buttons and sliders each keep a reference to the object under the finger, but they name it differently. In this touch controller it is a terse `held`. In the shop, cloth and character windows it is `@object`, which needs the verbatim prefix and reads poorly. Anyone moving between these scripts has to re-learn the same idea under a new name. I want one clear, descriptive name used everywhere. I also want the empty constructor on this MonoBehaviour cleaned out. Nothing should change in how any input behaves.

In this controller a private Transform field, `held`, stores whatever the camera ray hit on a mouse press or touch. It is used in many places. Picking only happens while it is empty. Sliders and the touch area are compared against it. Every frame it is scaled from `scaleTemp` times `scaleSize`. On release it is restored and cleared. Both `btmAction` and `btmActionNoUp` start by reading its `gameObject`. The sibling windows, `ShopMenu1`, `clothWindow` and `CharacterWindow`, keep the same kind of reference under the name `@object`. The concept is the same in all of them, so the naming should be too.

I'm going with `heldObject` in every script. It says what the field holds. Unlike `@object`, it needs no escape. Unlike `held`, it can't be misread as a boolean "is something held" flag. That matters here because the code already tests the field as a bool through Unity's implicit conversion, in `!this.held` and `if (this.held)`. I could keep `held` here and only fix the `@object` scripts. That would still leave two names for one idea, so I'd rather align all of them in one pass.

A rename has to be exhaustive. I'll cover both raycast pick blocks, the slider/touch-screen check that sets `pushCheck`, the per-frame scaling and the release path that snaps bars and restores scale. I'll also cover the two button action methods, including the `unlockCharWinExit` loop in `btmAction`. I'm keeping each null test exactly as it is written. Some sites use `!= null` and others the implicit bool, and in Unity those give the same result for a destroyed object. Turning one into the other is not my call in a rename. The field is private and its declaration has no serialization attribute, so probably no scene or prefab data is keyed to its name. I'll still check that no other script reaches it by reflection, `SendMessage`-style strings or a subclass.

The explicit empty public `TouchControl()` constructor does nothing the compiler's implicit parameterless constructor wouldn't do. Unity creates MonoBehaviours itself, and real setup lives in `Awake`. Dropping it changes no behavior. If a derived class exists, its implicit `base()` call still resolves. I'll confirm nothing constructs this component with `new`, since that is already wrong for a MonoBehaviour and would only hide here.

Other scripts beyond the three windows probably follow the same pattern. I'll search the project for remaining `@object` and `held` fields that mean "current pressed transform" and rename them consistently. I won't touch unrelated locals like `objectGo` or `objectPos`. Comments that mention "the held object" can stay, since they already read naturally.

A test should show that input behaves exactly as before. Pressing a button should scale it up, and releasing should restore `scaleTemp` and fire the action. Dragging each of the music, sound and sensitivity bars should move and clamp them within `barMoveRange`. A tap on a bar without moving should snap it to `barMoveRange.x`. A tap on the touch area should leave it in place. A hit on the player's tag should be dropped right away. A second pick should not happen while something is held. In the shop and cloth windows, lifting one of two fingers on the drag zone should still clear the hold. Beyond that, the project has to compile cleanly with no leftover references to the old names.